When the player interacts with their own follower, nothing lets them give it an order. The player should get a menu of commands (go here, all go here, stand guard, cause a ruckus, done). Picking a command should start targeting for that command so the follower can be placed.

The interaction method in Agent sets the other agent's interactionObject and rotates toward it. Nothing more happens when the interacting agent is this agent's employer. The targeting path through invInterface.ShowTarget works, but the only way to reach it for a follower is to call it directly, as the test currently does. I want interaction itself to be the entry point. When employer == otherAgent and otherAgent.isPlayer > 0, I'll open object buttons on that player's worldSpaceGUI for GoHere, AllGoHere, StandGuard, CauseRuckus and Done. I'll pass an empty price list, since orders cost nothing. The isPlayer check keeps an AI employer from getting a GUI.

WorldSpaceGUI currently sends button presses only through the existing PressedButton(text, price) branch. It needs a new branch for Agent that calls a new Agent.PressedButton(string). In that method, Done calls StopInteraction, and every other label goes to interactingAgent.mainGUI.invInterface.ShowTarget with the label as the target type. The test should reach the follower through a real interact press and then click GoHere. It should check that mainGUI.targetObject is the follower, that the buttons are closed, that the cursor text reads GoHere, and that timeScale is 0.2.